The event bus is split across two declarations that don't agree. One keeps its own dictionary of subscriptions, separate from the one that raising an event reads, so callbacks subscribed through it are probably never invoked. The two declarations also don't merge into one class: the shared one isn't declared static partial, and it has no three-argument callback type. I want one event manager with one store of subscriptions, so that any callback subscribed under an EventID, with one, two or three arguments, is reached when that event is raised.

The partial EventManager keeps a private static eventDictionary of its own. Its SubscribeTo and UnsubscribeFrom overloads, for one, two and three arguments, combine or remove delegates in that dictionary. The main declaration holds m_Events, and its Raise probably reads only that. So anything subscribed through the partial half sits in a dictionary nobody raises from. The main declaration is also a plain class and not static partial, so the two can't combine, and it declares only the zero-, one- and two-argument Callback delegates.

The smallest fix is to make eventDictionary an expression-bodied property that returns m_Events, rather than copying entries across or rewriting the three-argument methods against m_Events. The existing bodies then work unchanged on the shared store. Once the declarations merge, the partial file's one- and two-argument SubscribeTo and UnsubscribeFrom would probably clash with same-signature methods in the main declaration, so I drop them and keep only the three-argument pair. The main declaration becomes static partial and gains the three-argument Callback delegate. I still need to check that the remaining callers resolve to the main declaration's overloads.

Some edge cases carry over. The three-argument unsubscribe leaves null under the key rather than removing it, so Raise must tolerate a null entry. Unsubscribing from an id that never had a subscriber still throws KeyNotFoundException. Subscribing a different signature under a key that already holds a delegate would fail on the cast. A test should subscribe a three-argument callback, raise the event, and assert it ran with the right arguments. It should then unsubscribe, raise again, and assert the callback no longer runs and nothing throws.